The check that decides whether an Outlook folder belongs to the CRM still looks up the active folders under the Lead, Opportunity and Contact entries. The synchronization now records its folders as the active contacts, calendar and tasks folders. As a result, the synchronized calendar and task folders are probably not recognized as active, and anything gated on that check misbehaves there. The check should recognize exactly the folders the synchronization uses. Drafts should stay excluded, and Post and Note folders should stay always active.

Right now `_isFolderActive` returns false for the drafts folder and true for Post and Note folders without touching the database. For every other folder it collects three ids from `OAStorage.GetActiveFolderID` and compares the folder's EntryID against them. Those ids are fetched for `EntityType.Lead`, `Opportunity` and `Contact`. The synchronization's `FolderCheck`, however, now reads and stores the active folder under `ContactFolder`, `CalendarFolder` and `TaskFolder`. So the two places disagree about which keys hold the folder ids. A calendar or tasks folder the sync is using will probably not match any of the three ids this check loads.

The simplest fix is to query the same three folder keys `FolderCheck` uses, so both sides refer to one record per folder kind. I don't want to keep the old CRM-entity keys alongside the new ones. That would make a folder count as active based on data the sync no longer maintains. The doc comment should also stop talking about Lead, Opportunity and Contact. The drafts, Post and Note shortcuts stay exactly as they are.

I also want to alias `Task` to `System.Threading.Tasks.Task` in this file. The bare name is probably ambiguous with another `Task` type in scope, and this way task-based code can use it without qualifying it each time.

One edge case needs care. `GetActiveFolderID` can return an empty value when no folder has been chosen yet, and the comparison loop must not treat that as a match. I still need to look at how the loop handles it. Other callers that pass `Lead`, `Opportunity` or `Contact` to `GetActiveFolderID` for folder purposes also need checking.

A test should pin down four things. A folder whose EntryID equals the stored calendar or tasks folder id is reported active. A folder matching none of the three ids is not. Drafts stays false, and Post and Note folders stay true.